When the asset-update MD5 list is read, it is decoded with the platform's default encoding. File names with non-ASCII characters can then come out garbled and fail to match. Also, the file stream stays open when reading fails. Decoding should be consistent everywhere, and a failed read should not leak the file handle.

readNewMD5File opens either the new or the old MD5 file into a FileStream and reads every byte. It then decodes the bytes with Encoding.Default and splits on "\r\n". Encoding.Default depends on the machine and runtime, so the same file can decode differently on different platforms. The MD5 file is probably written as UTF-8, so any non-ASCII path would turn into something that no longer matches its dictionary key. I'm switching the decode to Encoding.UTF8 rather than adding per-platform detection, because the writer side should be a fixed format. I still need to confirm that whatever produces the file really writes UTF-8.

The second issue is that fs is declared inside the try. The catch block can't reach it, so an exception during read or parse leaves the handle open. I'm moving the declaration above the try and closing the stream in the catch when it isn't null. A test should pin down two things: a file with a non-ASCII name round-trips through the read, and the file can be reopened after a failed read.